The item-spacing code in the vote interaction window is hard to follow. The method that works out how far apart the items in the panel sit, and the code that applies that spacing as each item's right margin, use opaque local names like num, num2 … num6. Anyone changing the layout has to re-derive what each value means. Please make the calculation readable, with each intermediate value named for what it represents, without changing layout behaviour.

CalculateItemsLength takes the control's Width, subtracts m_panelleft and then the left and right border thickness to get the usable panel width. It divides that, as an int, by m_itemlength plus m_minlength to get how many columns fit. It takes the width left over after those columns and spreads it evenly, returning m_minlength plus leftover divided by the column count. The caller compares that value to m_length. If it differs, the caller sets it as the right margin of every UserControl in m_stupanel and stores it in m_length. All of this is carried by num through num6, so the fix is purely a renaming. The names I'll use are widthLessPanel, widthLessLeftBorder, panelWidth, columnCount, leftover and gap, and gap is also the name in the caller.

I keep every expression, cast and operator exactly as it is, including the intermediate steps and the separate result variable. That way the change can be checked by eye as behaviour-neutral; merging steps or reshaping the arithmetic would blur that. I also leave odd cases alone. When panelWidth is smaller than one item plus its minimum gap, columnCount is zero and the division produces a non-finite value rather than an exception. That is unchanged, and the surrounding try/catch is untouched. No other code is affected, since these are locals. A test would pin down the returned gap for a few widths, including the zero-column case, and check that it matches before and after the rename.